Entity wrappers can only check their own data through per-property validation rules. There is no place for checks that span the whole entity before it is saved, so such checks cannot be made to block Save. Wrappers need a supported hook for this.

Right now Save calls Validate and, when that fails, raises SaveExecuted with false. The only place a wrapper contributes rules is AddValidationRule, which by default adds attribute-based property rules. Some checks depend on several fields at once. An example is a fund request's account code currency type, which its AccountCodeDetails setter stores in AccountCodeCurrencyType. These checks have no natural home, and putting them into each property rule would scatter them across the wrapper.

I plan a protected virtual ValidateInternal that takes a new ValidationLayer enum, which for now has only Entity. Save calls it with Entity before Validate, so anything it records is seen by Validate and can stop the save. The base implementation is empty, so wrappers that don't override it behave as before. Taking a layer argument now means more layers can be added later without a new signature. A test should check two things: that an override runs before Validate on Save, and that a failure it records makes SaveExecuted report false.